The Table 4 lookup button on the distribution system losses/gains screen does not open the Table 4 reference page; the page is missing from the data files the app deploys and keeps updated. Users need that button to show Table 4 like the other lookups do.

The ListOfUpdatableFiles default setting names the files the app treats as updatable data alongside the help file: ALVARIA.chm, LookupNotAvailable.htm, TempFactorLookUp.htm and DEAP Manual.pdf. Table4.htm is not on it. So even once the lookup row for the Table 4 lookup names Table4.htm, the page probably never lands in the DEAP data path, and the viewer would point at a missing file. I am adding Table4.htm to the semicolon list next to the other lookup pages rather than special-casing it in the lookup code, so it travels through the same update mechanism. The generated default has to match Settings.settings and app.config, which I still need to check and update, and the page itself has to be shipped.

The existing test that used Table4Lookup as an example of a lookup with no page now has to use NotSpecified. A new test should click pictureBox1 on ucDistSystemLossesGains, catch the modal lookup on Application.Idle, and assert that its single row's URI is Table4.htm and its Uri is the data path plus "\Table4.htm".